In the ALTER statement parser, an operand written as a bare number, such as an integer, real or hex literal with no leading sign, is not recognised as a possible unary operand. Only a signed number is. An unsigned literal should be accepted wherever a signed one is.

Today UnaryOperandFirstSet is just an alias of UnaryOperatorStartSet, so the lookahead that decides whether ParseUnaryOperand2 can start only sees +, - or ~. ParseUnaryOperand2 reads an optional sign followed by the literal that ParseNumericLiteral reads. The sign is optional, so the first set must also hold the literals that can start the operand with no sign. Without them, a bare 5 or 0x1F is probably turned away before ParseUnaryOperand2 ever runs. I'll make the set the union of the signs with IntegerLiteral, RealLiteral and HexIntegerLiteral, and update the doc comment to match.

I'm leaving MoneyLiteral out. Unlike the base class's SignedPrimaryStartTokens, this set should list only what ParseNumericLiteral itself reads, and whether it takes money literals still needs a check. UnaryExpressionTokens stays an alias of the sign set, since that one really is about operators. Tests should cover an unsigned integer, a real and a hex literal in this operand position, the signed forms still parsing, and a money literal behaving the same as before.